In a mission, once the objective is resolved and the countdown has stopped, pausing and then resuming the game starts the mission timer running again. Time keeps dropping after the mission is decided. After a pause ends, the countdown should resume only if it was running when the pause began.

Today the timer's OnPauseStarted, for local (non-server) time, calls Stop and records the paused time. OnPauseFinished then calls Start and shifts by the elapsed pause whenever server time isn't used. It never checks whether the countdown was active before the pause. So a timer that is already stopped, for example after the objective resolves, gets restarted by a plain pause/resume. I'll record _active into a new _activeBeforePause flag when the pause starts. On finish, Start is called only if that flag is set. Server-time countdowns keep their current behaviour, and the OnPauseStarted comment should say that only a running countdown restarts.

The test plays mission_1_01 until the objective result is no longer None and reads TimeLeft. It then pauses, waits a second, resumes through PauseDialog and runs five more seconds. It asserts that TimeLeft is unchanged and the result is still AllEnemiesKilled, so a resolved mission can't be reopened by the timer.